In the gate-spawning loop of SetupScenario, the local variable holding each freshly instantiated library gate is named `tempGadge`, which is a misspelling of "gate". It makes the setup code harder to read and search. Rename it to match what it holds, with no change in behavior.

Today the loop walks `tempsubDirectories`. For each entry it instantiates `libraryGateToUse` at `gateLocation`, stores the result in a local called `tempGadge`, and pulls two things from it. It gets the `LibraryGateStatus` component so it can set `libraryID` to the loop index, and it gets the child `TextMesh` so it can show the folder path with `rootDirectory` stripped off. Then it moves `gateLocation.z` on by 10. The name `tempGadge` reads like a typo for "gate". It also clashes with the surrounding names, such as `libraryGateToUse`, `tempLibraryGateStatus` and `LibraryGateStatus`.

I'll rename the local to `tempGate`. Its scope is the loop body, so only its declaration and its two `GetComponent` calls need to change. Nothing outside the method can refer to it, so no other file needs edits. There is no logic to test. What has to stay the same is the gate IDs, label text and spacing, which a quick scene run would confirm.